The registration dialog should never accept an empty licence number. On some machines, pressing OK with the number field blank can be treated as a valid registration and a licence file gets written. Registration must fail for an empty number on every machine, just as it does for a wrong number. The tests should pin this down, and their expected device ID should follow the same derivation the program uses.

The device-ID test builds its expected value by hashing the machine id from /etc/machine-id plus "VelleVan CE" with SHA1. It then joins the non-zero bytes as hyphen-separated hex and compares the result with Kernel.GetDeviceID(2), and with the "-11" suffixed form from GetDeviceID(1). When the final hash byte is 0x00 or 0x7B, that value lets an empty number through. For those two cases the device ID needs its last byte's high bit set, so the test has to mirror that: flip 0x80 on id[19] before building the expected string. A last byte of 0x00 is normally dropped from the joined string, but after the flip it becomes 0x80 and is kept. I still need to confirm that GetDeviceID applies exactly this adjustment, or the device-ID test will fail on machines whose hash ends in one of those two bytes.

The register test currently checks only two things: a wrong number with OK returns 1 and writes no file, and Cancel returns 2 and writes nothing. I'll add a case in between: an empty number with OK must also return 1 and leave no licence file. I'll rename the test so it covers the empty case too. Most machines won't hit the special bytes, so this check guards against regressions rather than reproducing the problem on every run.